The `IsSubclassOf` guard takes its second parameter as `subClass`, but that argument is really the base type the value must derive from. The name reads backwards and confuses callers and readers of the check. Rename it so the signature says what the argument means, with no change in behaviour.

The guard calls `value.IsSubclassOf(subClass)` and, when that is false, throws an `ArgumentException` built from `paramName`, `subClass.Name` and `value.Name`. In `Type.IsSubclassOf` the argument is the ancestor being tested against, so the parameter holds the base type, not a subclass. The doc comment already speaks of "passing the base type itself", which fits that reading. I rename the parameter to `baseClass` throughout the method body and keep the logic and the message format exactly as they are. The message text still says "expects subClass of {1}", and that wording still reads correctly with the base type's name in that slot.

Positional callers are unaffected. Any caller that passes the argument by name as `subClass:` would stop compiling, so I should probably search the project for named uses. A test should pin down that behaviour is unchanged: a derived type passes, and the base type itself still throws.